The private helper that builds the screenshot list model is named CreateGenerateThumbnails, but it generates no thumbnails. It only wraps the environment id, screenshots and optional timestamp into a ScreenshotListModel. The misleading name makes the screenshot diff code harder to read and invites wrong assumptions. Rename it to describe what it returns.

Today the method that ends the screenshot diff selects each diff entry through CreateScreenshotResource and hands the array to CreateGenerateThumbnails. That helper does nothing but construct a ScreenshotListModel from environmentId, the TimelineScreenshotModel array and an optional timestamp. The name suggests thumbnail generation or some side effect, which there is none of. I am renaming it to CreateScreenshotList so it matches its return type and what it actually does. This is part of a broader naming cleanup that also touches names like devices1, strings and store elsewhere. I am not inlining the constructor call because the helper may have other callers in the file that pass a timestamp. The optional parameter hints at that.

The method is private, so the rename stays inside this class. I still need to search the file for every remaining call to the old name, including any that pass a timestamp, so it compiles. Behaviour is unchanged. Existing tests of the screenshot diff output should pass as they are, with no new test needed beyond confirming the returned model's environment id, screenshots and timestamp.